ReportService works, but its code is written in a dated, noisy style that differs from the rest of the codebase. That style includes a mutable field that is only assigned once, explicit `this.` qualifiers, verbose default and collection syntax, and a static-call form of Select. It should read as idiomatic modern C#, and nothing it does or exports may change.

Today the `book` field is assigned only in the constructor but is not marked readonly, so nothing stops a later edit from reassigning it. `RunAsync` uses `default(CancellationToken)` and `this.book`. `Export` builds its list by wrapping a one-element string array in a `List<string>`, and it calls `Enumerable.Select` as a static method with an explicitly typed lambda parameter. All of this behaves correctly; it is just harder to read. I make the field readonly and switch to plain `default`. I initialise the list with a collection expression holding `report.BasisLine`, and I use the extension-method form of `Select` with an inferred lambda.

The output must stay exactly the same. The basis line still comes first even when `report.Lines` is empty, each depth level still adds two spaces of indent, and label and amount stay tab-separated with `N2` formatting. A test should pin that: an empty report exports only the basis line, and a depth-2 line exports with four leading spaces, its label, a tab, and a two-decimal amount. The collection expression needs a recent C# language version, and the project probably has one, but I should check that.